The DropBag's create and disassemble handlers use a one-letter local, w, for the workbench, and similar throwaway names like temp and icon1 appear elsewhere in the inventory code. These names make the code harder to read and review. Descriptive names are wanted, with behaviour left exactly as it is.

OnCreate and OnDissasemble in DropBag each cast Box to Workbench into a local named w. If the cast gives null, they log "You only can create items on the workbanches" and return. Otherwise they call TryCreate with cellHolder and Recipe.RecipeType.Assembly or Disassembly. The only problem is that w says nothing about what it holds, so I am renaming it to workbench in both methods. The null check, the log text and the TryCreate arguments stay byte-for-byte the same. I am not fixing the "workbanches" typo or the OnDissasemble spelling here. OnDissasemble is public and may be bound from the editor, so renaming it would be a separate, riskier change.

This is part of a broader naming cleanup. In Inventory, temp becomes existing, and the icon1 lambda parameter becomes x. The cleanup likely reaches other files too. No test can see a local rename. Confirming that the project compiles, and that create and disassemble still work on a workbench, is enough.